When CurrentLogRows is assigned twice in quick succession, and the first list is long, the log file can end up holding the earlier rows instead of the last ones. The file should always reflect the most recently assigned list, because later work, such as a report, relies on it.

Right now SaveLogRows hands each assignment its own Task.Run, and the serialization to JSON happens inside that pool task. Two saves therefore run concurrently with no ordering. A 5000-row list takes longer to serialize than a one-row list, so the short one can finish first and the long one can overwrite it afterwards. Serializing the rows immediately on the caller's thread fixes the snapshot: the JSON is taken when the list is assigned, not later. Chaining each write onto a static saving task with ContinueWith then makes writes happen in assignment order, so the last assignment is also the last write.

I prefer this over adding a lock. A lock inside Task.Run still lets pool tasks enter in any order. The setter also stays fire-and-forget. A continuation runs even when the previous task faulted, so one failed write doesn't block later ones.

The test should assign a long list, then a short one, wait, and assert that the file holds only the "Last" row.